Milan's level 31 and level 51 collectible quests show each other's texts. The character at level 31 asks for bunches of flowers "at level 51", and the one at level 51 asks for design sketches "at level 31". Each quest should show the initial and goal strings for its own level, so players are not pointed at the wrong level. Milan should also be covered by the existing check that quest texts name their character's level.

Two nested quest classes in the Milan map are involved. The one on "Level31-Collectible" uses marker MilanCollectible4 and appears after key building 2. It currently returns strings 13409/13410, the opera diva and flowers texts for level 51. The one on "Level51-Collectible" uses MilanCollectible5 and appears after building 4. It returns 13407/13408, the clothes designer and sketches texts for level 31. The localisation ids and their texts are each correct on their own; they are simply attached to the wrong classes. The fix is to swap the two pairs of strings. The widget names, markers and building ids are the part that decides where each character appears, so I leave them alone. The class names seem to follow the texts rather than the widgets, so I treat the widget and level as authoritative, not the name.

The same swapped pair exists in another file with the same namespace, probably a parallel copy of the map, so I fix it there too. Otherwise the two would disagree. To stop this from coming back, I add Milan to the InlineData of QuestTextsAskAtTheirCharactersLevel. That test walks the map's non-public nested types and should confirm that each initial string names the level of its root widget.